Every test class in the Web12 agent events collection (backup finished, backup in progress, event receiver, continuous data protection update, and probably more) repeats the same setup. Each one keeps its own private reference to the shared AgentEvents fixture and calls Reset on it in its constructor. This copy-pasted block is easy to forget or get subtly wrong when someone writes a new test class, and the field name m_vsa is misleading. The tests should get the fixture and a fresh reset from one shared place, each class keeping only what is particular to it.

Right now each test class in the "Web12 agent events" collection takes an AgentEvents instance through xUnit's constructor injection. It stores it in a private readonly field called m_vsa and calls vsa.Reset() before any test body runs. BackupFinishedTests, BackupInProgressTests, EventReceiverTests and ContinuousDataProtectionUpdateTests all carry this same five-line constructor. Their helpers (Running, HistoryId, Progress, Scripts) and assertions then reach through m_vsa for Rows, WaitForRows, Alerts and Hermes.Db.Execute. The behaviour is right. The problem is duplication: every new class has to remember the reset, and nothing enforces it.

I want a small generic base, ResetTests<AgentEvents>, that takes the fixture in its constructor, resets it, and exposes it as a protected field. Each derived class then reduces its constructor to a one-liner that passes vsa to base, and drops its own field. The generic parameter exists because other fixture types elsewhere in the test project probably follow the same reset-in-constructor pattern and could reuse it. That needs a look, but it costs nothing to leave room for. Naming the field m_site rather than m_vsa reads better for a base that is not tied to one fixture, so every use of the field in these classes gets renamed.

I could have kept m_vsa as the base field name to avoid touching so many lines. A neutral name is the point of sharing, though, and the rename is mechanical. Another option is an IClassFixture-style hook, or putting the reset in the fixture itself. The fixture is shared across a whole collection, so it cannot know when a single test starts. A per-test reset has to live in the test class constructor, and xUnit creates a new class instance per test. A base class constructor keeps exactly that timing. Field initialisers in the derived class body run their side effects before the base constructor runs. ContinuousDataProtectionUpdateTests has an m_service path initialiser, which only computes a string, so ordering is harmless.

ContinuousDataProtectionUpdateTests also implements IDisposable to clean up the copied service DLL. It can inherit from the base and still list IDisposable. Its Dispose stays its own, and the base should not try to dispose anything. Static helpers such as AgentEvents.Handler and AgentEvents.Make are called on the type, not on the field, so they are untouched. The [Collection("Web12 agent events")] attribute stays on each class. The base should not carry it, so the collection membership remains visible where tests are declared.

Beyond these four classes, any other test class sharing this fixture probably has the same constructor and should be converted the same way. The base class file itself needs adding to the test project. The base's field must be accessible to derived classes, so protected or protected readonly, and it must be typed by the generic parameter so members like Hermes, Rows and Alerts resolve without casts. The base's constraint therefore needs to allow calling Reset, probably through an interface or a common fixture base. I need to check which of those the fixtures share.

No production behaviour changes, so the existing tests are the check. They should pass unchanged apart from the field rename. That shows every test still starts from a reset fixture: empty solmezaProgress, solmezaHistory and solmezaError tables, and no alerts. Assertions like Assert.Empty on solmezaHistory in the invalid-event theories would fail if the reset were skipped and earlier rows leaked in. Those assertions guard the refactor well.